The layout setup in StyleConfigForm's designer code wraps several layout items in needless double casts, first to object and then to BaseLayoutItem, when it adds them to item arrays. This is noisy and hard to read, and the Visual Studio designer may trip over it. I want these item lists written as plain references, with the form's behaviour left exactly as it is.

In the layout initialization, the Root group's item array, grpSkins and grpFont each fill a BaseLayoutItem array. Some entries go through an object cast and then a BaseLayoutItem cast: emptySpaceButttons, layoutSkins, layoutScale, layoutTextFont and layoutGridFont. Their neighbours, such as layoutCancel, grpSkins and grpFont, are already passed bare in the same array. Layout controls and empty space items probably derive from BaseLayoutItem, so the implicit reference conversion is enough and the casts do nothing at runtime. Going through object also hides that check. If one of these fields had the wrong type, it would fail only at runtime instead of at compile time. I'll drop the casts so each entry is a plain field reference, matching the entries beside it. That keeps designer-style code the serializer can round-trip.

Before that, I still need to check that these fields are declared as layout item types deriving from BaseLayoutItem. If any is not, removing the cast will fail to compile, which would show a real mismatch. The array sizes, item order, names and locations stay the same. Nothing else in the file depends on this. A build is the main check, plus opening the form to confirm the skin, scale and font items still appear in their groups.